Several enums, including CodeLanguage, FrameworkVersion, OperatorPrecedence and PrimitiveType, are declared in this enum file and also in a second enum file. Two definitions of the same top-level type is at best confusing and probably does not build at all. There should be a single definition of each of these enums. The notes on ordering and default values that live only on the copies here must not be lost: anyone relying on default(FrameworkVersion) or on comparing OperatorPrecedence values needs to find that guidance on the definition that remains.

This file declares, among others, internal enums CodeLanguage, CodeOrigin, FrameworkVersion, NamingConflict, OperatorPrecedence and PrimitiveType, all at global scope. The other enum file also declares CodeLanguage, OperatorPrecedence, PrimitiveType and FrameworkVersion, with no access modifier, so they are internal too. Two types with the same name in the global namespace of one assembly conflict. The copies here carry the only notes that matter: CodeLanguage has no "none" member, so its default is VBCode. FrameworkVersion is in release order with None last, so its default is Version2. OperatorPrecedence runs from tightest to loosest binding, with None above every level. PrimitiveType has None first and no meaningful numeric order.

The other file is the better home. It already groups these enums with their summaries, and the rest of this file (BlockKind, CodeSide, ControlBlockKind and so on) stays as it is. So I will delete the six declarations here and add the ordering and default notes to the summaries of the matching enums there, keeping the existing "Enum OperatorPrecedence" style lines. I could instead delete the other copies, but that would break how the enums are grouped in that file for no gain.

The risk is in meaning rather than syntax. Code that compares FrameworkVersion values with < or >, checks precedence numerically, or relies on an unassigned PrimitiveType reading as None only stays correct if the member order in the surviving declarations matches what these comments describe. I need to check the member lists in the other file against the ones here before relying on the moved comments. CodeOrigin and NamingConflict get no new note elsewhere. I still need to confirm whether they are defined in another file or simply unused, because if something references them, deleting them here breaks the build.

Tests should pin the documented facts. default(CodeLanguage) is VBCode. default(FrameworkVersion) is Version2 and not None, and Version2 < Version3 < Version3p5 < Version4 < Version4p5 < None. OperatorPrecedence.UnaryOps is less than LogicalOrHigher, which is less than None. default(PrimitiveType) is None. A clean build also confirms that each enum is now defined once.